Across the editors, many methods store a freshly built value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In the PythonTransform test case template, two methods build a JObject, serialize it into a local json string and return it. One uses indented formatting and the other uses none. GetWorkflowItems allocates an empty List<WorkflowItem> into a local called items and returns that. The same pattern appears in the JMS templates, the DIS extract model, the performance static data files, the advanced test set editor and the shared editor helpers. Each time, the local is used exactly once and nothing happens between assignment and return, so inlining it cannot change the result.

I keep each expression as it is, including the Formatting argument and the lazy LINQ Select or OrderBy, so evaluation order and deferred execution stay the same. Side effects that come earlier stay in place, such as the isSynk assignment before the endpoint return. Tests only need to confirm that the serialized JSON and the returned collections are unchanged.